When a job-tree node's text doesn't match any tool name, the job tree still acts on the first tool in the list. This happens, for example, after switching to Japanese, where the nodes show translated names but the tools keep their saved names. The right-click menu then shows that tool's enable/disable state, and clicking it toggles the wrong module. Unmatched nodes should affect no tool, and opening the menu should not fail.

The tool lookup by name returns L_toolList[0] when nothing matches, and also from its error path. So a failed match quietly picks the first tool. Here, the right-click menu reads FindToolInfoByName(GetJobTree().SelectedNode.Text).ModuleParam.IsUse to pick between the "Disabled" and "Enabled" labels in each of the four language branches. That label can describe a tool the user never selected. I'm making the lookup return null when nothing matches, because a deliberate "not found" is better than a guess. This site then has to tolerate null, so I use ?. and compare with == true. A missing tool then falls through to the "Enabled"/启用/有効化/เปิดใช้งาน choice instead of throwing while the menu is built.

Every other caller of the lookup now gets null where it used to get a tool. The click handler behind this menu item and the export and copy paths still need a look to make sure they no-op or report an error rather than dereference null. A test should build a job, save it, reload it with the language set to Japanese so the node names no longer match, click the toggle item, and assert that L_toolList[0].ModuleParam.IsUse is still true.